Once a character is in the world, there is no way to check from the client that GM commands typed in chat work. A chat line beginning with "/sys" should run the command: shwin opens a window locally, and level is sent to the server. The player head should show the new level, and a refused command should appear on the bulletin board. A line without "/sys" must run nothing. This path needs end-to-end coverage.

The login tests already cover the way into the world, but their Screens and Join helpers are private, and the long register–login–choose–name–enter sequence is written out inline. I want a new test in this file that reuses them. So the helpers become internal, and small EnterWorld and Chat helpers go beside them. Chat types a line into PC2_Chat's input and clicks b_send. I reach the chat window through the HUD strip's b1, whose panel opens the chat window on the current channel. That is more honest than opening PC2_Chat directly.

The test should pin down several things. On the first screen, the waiting window PLd_Loading is gone, MainWindow is up, and the player head reads 1级. On the second screen, PRe_Rename is open from "/sys shwin PRe_Rename on". The plain "shwin PRe_Rename off" sent without "/sys" must not close it, so the rename window staying open is the check for that rule. The head reads 12级 after "/sys level 12". "/sys level abc" should produce the server's refusal "GM命令无法执行：setLevel abc" on the bulletin board. That also shows the local level command maps to the server's setLevel.